The Ethernet board records (turnstiles, canteen readers and room readers) keep only their name, address, port, mode, card-reading type and multiple-access flag. There is no way to record which workstation a board is attached to, which access point, canteen or room it serves, or the direction of its readings. Business code needs this to find a board's access point, canteen and room, and the workstations that show its accesses and consumption. Each board should store and load these five values like its other fields, with zero meaning "not set" for the references.

The entity today loads AcessosMultiplos, IP, LerNCartao, Modo, Nome, PC, Porto, UPD, USR and deleted from the reader. On insert it fills a flat parameter list, and it declares two parallel arrays in FillProperties and FillTypes. The persistence layer presumably pairs these by position, so the property names, the types and the parameter order must stay in step. The business class RedeEthernet already expects refAcessoPonto, refRefeitorio and refSala on this base, and it treats 0 as "none". So the base has to expose them as plain longs, not nullable.

I'll add refPosto, refAcessoPonto, refRefeitorio and refSala as long, and Sentido as int. I'll read each of them with GetInt64 or GetInt32, as the existing columns are read. The new parameters go at the end of the insert list, right after deleted. The same five names and types go at the end of both arrays in the same order. Appending keeps every existing position unchanged. It is less invasive than putting the fields in alphabetical order, which is how the arrays are already written, or in column order. The new tblMxReader entity carries the same four references, and the two should read alike.

FillParametersUpdate isn't touched. I still need to check that it builds on the insert parameters, as tblMxReader's does (ID first, then the insert list). If it does, updates pick up the new values without further work. The readers do not guard against DBNull, so the table needs these columns, either NOT NULL with a default of 0 or filled in for existing rows. Otherwise loading old boards will throw. The schema change, and any SQL or statement generation that lists columns, still needs a look so that it matches the new order.

A test should insert a board with distinct non-zero values in all five fields, load it back and compare each one. It should also check that the property, type and parameter counts agree (fourteen each on insert) and line up by position. A second case should load a board whose references are 0 and confirm that RedeEthernet.Refeitorio comes back null.